Several helpers in the model and vector code have short, unclear names, and so do the vector types they take. Among them are the clickable-image constructor, the current-category lookup, the minigame slot lookup, the draw step for the current minigame and the five reserve wrappers. A reader cannot tell from a call site what such a call does and has to open each definition. These names should be replaced across the project with names that say what each helper and type is for. Behaviour must stay exactly the same.

The model construction loads its points image through cej, and it does the same for each category's image and each minigame's image. Each call passes @new(32) cast to CClickableImage* and a file name made by Text. The category vector sits at ModelCategories and is cast to std.ec*. dfn reads the int at +4 of the model as an index. It checks that index against the vector's size, taken as (_Mylast − _Myfirst)/4, and its summary says the result is the category at +4 in the vector, or null. cnz returns the address of a slot: the vector's first pointer plus index*4. dgc draws the current minigame and returns early when dfn gives null. At the end of the file, ccz, dhf, dhg, crm and chh each just forward to GrowVector, over the types std.dd, std.ec, std.di, std.ff and std.dl.

None of this is wrong at runtime. The problem is readability. The summaries already say what each helper does, but the names at the call sites say nothing. For example, CurrentMinigame reads as cnz(ModelGetCurrentMinigames(...), ...), which mixes a clear name with an unclear one. Many of the neighbouring helpers already have descriptive names, such as CategoryConstruct, ModelGetMinigameType and GrowVector, so the unclear names stand out.

I will rename them. cej becomes ClickableImageConstruct, dfn becomes ModelGetCurrentCategory, cnz becomes MinigameVectorSubscript and dgc becomes ModelDrawCurrentMinigame. The reserve wrappers become ImageVectorReserve, CategoryVectorReserve, MinigameVectorReserve, IntVectorReserve and StringVectorReserve. The types become std.ImageVector, std.CategoryVector, std.MinigameVector, std.IntVector and std.StringVector. I thought about two alternatives. One is to add comments at the call sites. The other is to add well-named aliases and keep the old names. Both leave two ways to refer to the same thing, and the unclear names would keep spreading. A straight rename is the better choice. The bodies stay exactly as they are: the same offsets, the same bounds check, the same arithmetic and the same GrowVector forwarding.

The risky part is reach. Module1 is a partial class, so these helpers are probably called from many other files. I expect cej to be used in image-loading helpers such as LoadImage. The same pass should also rename other unclear helpers that other files call, such as the hit test and various build, layout and draw functions. It should rename the stream types too, so std.fz and std.et become names like std.filebuf and std.streambuf. Comments that mention an old name need updating as well, or they will point at a name that no longer exists. The struct declarations under std also have to be renamed. Otherwise casts such as (std.CategoryVector*) will not resolve.

For edge cases, I need to keep the same signed comparison in ModelGetCurrentCategory. A negative index or an index at or past the count must still take the early return. MinigameVectorSubscript must keep its unsigned multiply, index * 4u. I must not change field offsets or cast widths while renaming, and I should leave any casts that pass through int alone.

Checking this mostly comes down to the project building with no reference left to any old name. Beyond that, a behaviour test should pin a few things down. ModelGetCurrentCategory should still give null when the index is -1 or equal to the vector's count, and the right entry when the index is in range. MinigameVectorSubscript should return the first pointer plus index*4. Each reserve wrapper should leave the vector with room for the requested count, the same as GrowVector did before.